A dungeon door stops responding after any attempt that does not actually enter the dungeon. If the player is asked to sign in first, cancels or dismisses the confirmation popup, is refused by the server, or gets no server response, tapping the same door again does nothing. The only way out is to close and reopen the dungeon list. The door should work again right away: after signing in, a second tap on the same door should go on to the country prompt and then into the tournament. Separately, comment labels on doors after the first show the wrong text.

In the door's click handler, m_BtnActives[m_Index] acts as a per-door busy flag. Probably it is set when a click starts, so a second tap cannot fire twice. It is cleared only on some paths. Many ways an attempt can end leave it set, and the door stays locked. These include the Hide callbacks on both confirmation popups, the outside-tap callback, the server replying with res below zero or equal to zero, the request failing outright, and the GPGSManager sign-in callback. Reopening the dungeon list probably rebuilds the cells and resets the array. That would explain why the current test calls OpenDungeons(again: true) between the sign-in tap and the country tap.

I could clear the flag once at the top of the handler, or drop it entirely. That would bring back the double-tap problem the flag exists to stop. So I'll clear it at each point where the attempt really ends without entering: every popup dismissal, each failing server reply, the request failure, and after sign-in returns. The successful branch locks everything with AllBtnLock(true), so I leave it alone there.

The country prompt needs extra care. While CountryManager is showing, the door should not look busy, so I clear the flag before Show. When a country is picked, the callback re-enters EventObj. I set the flag back to true just before that call, so that follow-up runs in the same guarded state as a fresh click. I still need to check how EventObj reads the flag, to be sure this ordering does not make it bail out early.

In the comment label setup, comment is passed through StringManager.GetString for every index. For idx above zero, it probably already holds display text rather than a string key, so a lookup gives the wrong result. I'll use the value directly when idx > 0 and keep the lookup for the first door.

For the test, the key behavior is that the same door, with no reopen of the dungeon list, moves from the sign-in step to the country prompt and then, after choosing "kr", into the tournament. So I'll remove the OpenDungeons(again: true) call from ServerTests and keep the assertions on Player.id and m_PlayingTournament. It would also help to cover a cancelled popup and a negative server reply, each followed by a tap that works again.